The product's root namespace is moving from Belridor.Torlanor to Belridor.Gulliver. This preset integrity resolver still declares and imports the old namespace, so it won't build against the renamed assemblies. It should live under the new namespace, reference the renamed infrastructure and info-object namespaces, and drop imports it no longer uses, with no change in behaviour.

PresetIntegrityIssueResolver sits in Belridor.Torlanor.DomainObjects.DatabaseIntegrity and pulls in logging, the DatabaseIntegrity interface, DomainObjectFramework, ReferenceInfo, I18N and a static import of VisualIdManager, all under Torlanor. The rename is happening across the domain objects: VoiceCommandLed, ChromaZone, PresetAssignmentList and BillOfMaterialReport all get their usings and namespaces moved to Gulliver together. Leaving this file on Torlanor would put it in a different namespace from IDomainObjectintegrityResolver and the other types it uses, and it probably would not compile. I'll rewrite each using, the static import and the namespace declaration with the Gulliver root, and keep the type names, the BelridorLogging attribute and the interface implementation unchanged.

I'm also dropping the ReferenceInfo.Programming import. It looks unused here, but I need to build to confirm that nothing in the body depends on it. Other files get similar pruning. Because only the usings and the namespace declaration change, the behaviour should stay the same. The test I care about is a clean build and the existing integrity tests still passing.